In the Commeter configuration example, the decode round-trip check prints only pass or fail. When the decoded configuration does not match the encoded one, nothing says which field differs, so a mismatch is hard to track down. I want the example to name the differing fields. The other device examples need the same behaviour.

Right now the Commeter example ends its decode step with Program.Check. It passes the combined result of a local Same(conf, decoded) and a SequenceEqual of the decoded serial-number bytes against Program.SerialBcd(20251234). That gives one boolean. When it is false, I have to guess whether the serial number, a channel's alarm limits, a calibration constant or some other property went wrong. The RSLogger example has the same pattern, and the new Multilogger example needs the check too. So I'm switching all of them to a shared Program.Diff(label, expected, actual) that compares the two models and reports where they differ.

I'm keeping the label text consistent, "Decode gives the encoded model", across all the examples. The Diff helper has to cover the serial number's byte data, or this check loses the serial check it has now. It also has to walk into channel collections and nested objects such as Alarm and ServiceCalibration. The local Same helpers may end up unused, which still needs a look. To check it, I should corrupt one field and confirm the output names that field.